Several race behaviours are wrong and the race tests do not catch them. In banger races, a car's next lap can go uncounted when another car crosses the line between its laps, and cars 11 and 12 never get laps at all. The time-trial total clock runs slow when frames last a fractional number of milliseconds. A survive car can move on its very first frame instead of being held until 5 s. The caution's green sound starts again after being stopped. All of these should be fixed and covered by tests.

The banger lap counter sets a car's finish-line flag when that car crosses with both sectors marked, then clears the car's sectors whenever that flag is true. Nothing resets the flag, though. The clearing checks run on every trigger, not just for the car that crossed. So once car 8 has finished a lap, its flag stays set. The next time any car enters the line, car 8's freshly earned sectors are wiped. The fix is to reset each car's finish-line flag along with its sectors. The same handler also needs blocks for car11 and car12, built like the existing ones.

The test should give car 8 both sectors again and send the player through the line first. Then the car tagged car8 crosses, and its lap should reach 2. After that it marks the sectors of cars 11 and 12, then creates objects tagged car11 and car12, each with a Collider, sends them through, and expects one lap each.

The timer adds Mathf.FloorToInt(Time.deltaTime * 1000) to totalTimett every frame. Flooring each frame's share throws away the fraction every time. At 1/64 s a frame is 15.625 ms, but only 15 gets added, so ten seconds of play shows about 0:09.60. I will keep the running total in seconds as a float and derive the millisecond count from it each frame. The int field stays, since the minutes and seconds formatting reads it. I prefer this to rounding each frame, because rounding would just drift the other way at other frame rates. The test runs ten seconds at 1/64 s steps and expects "0:10.00" in the total-time text.

In releasecars, the survive branch sets release to 5 only after the release check. So on the first frame the check uses whatever release held before. The comment admits the 5 s only applies from the next frame on. A survive car can therefore be let go on frame one, and I move the assignment up beside the bangers one. It should sit before the nz branch, the way I read the order. Whether nz and survive are ever set together still needs a look: with this ordering, nz's random value would win. The test builds a Player-tagged object with a Rigidbody frozen on Y and Z, turns survive on and bangers off, and runs one frame. Its constraints must be nonzero after that frame and still after 4.9 s more. After another 0.2 s they must be zero.

DisableCaution starts a new LateCall coroutine in every Update. After the sec delay each of those coroutines plays the green sound, one per frame. Stopping the sound therefore lasts only a frame before the next coroutine starts it again. I will guard the start with a flag and clear it when the coroutine finishes. That way the cycle can still run again later, but only one runs at a time. Starting it from Start alone would also work, but it would change when the cycle begins if the component is enabled later. The header comment needs updating to say only one coroutine runs at a time. The test stops green once it is playing, runs one frame, and asserts it is not playing. It then checks that the caution still hides 3 s later.

The existing comments for J26, J30 and J32 need extending to name the new cases. The new timer test goes under J28.